After login, the game does not yet know which course is the last one the character may play. The main menu fetches this with its own request after loading the unlocked holes, which adds a round-trip and a retry path. The login response should carry the last enabled course so the restriction is known as soon as the character is loaded. Tests should exercise that real path.

Today `MainMenuController` loads the unlocked holes, then calls `CheckLastEnabledCourse`. That method makes a separate `LastEnabledCourseAsync` request and sets `CharacterHoleInfo.lastCourseId` from `LastEnabledCourseCode`. I want `TitleController` to set `lastCourseId` from `t.Result.LastEnabledCourse` beside `CharacterInfo` and the other login results. The main menu then goes straight to `next()` once the unlocked holes are registered, and the extra request and its retry go away. The server's login must fill that field. Whether the separate endpoint is still used anywhere else needs a look.

The mini-profile test currently forces `CharacterHoleInfo.lastCourseId = 2` by hand, which skips the source entirely. I'd rather the login produce two courses. So the test starts a first `GameRun` and unlocks hole 2001 of the second course on the server. It saves state to `Host.GameHost.ServerStateFile` and disposes the run. A second run then starts on the same folder, so its login sees that state. Probably the server derives the last enabled course from the unlocked holes, which is why opening 2001 is enough. That extra unlocked hole changes an expectation: `singleHoleCountLabel` goes from "3 / 36" to "4 / 36". The other panel assertions, including "1 / 2" for trial holes, should hold as before.